The Windows.Devices.PointOfService namespace is missing internal marker interfaces for barcode symbology attributes and for the line display family: attributes, capabilities, cursor, cursor attributes, custom glyphs, marquee, status-updated event args and stored bitmap. The related types need these placeholders so they can reference them consistently and the project builds.

This file declares empty internal interfaces in Windows.Devices.PointOfService, such as IUnifiedPosErrorData, which probably serve as contract placeholders for the matching projected classes. The barcode symbology attributes type and the line display types being introduced alongside this have nothing to point at, so I'm appending a matching set of empty internal interfaces at the end of the namespace: IBarcodeSymbologyAttributes and the ILineDisplay* group. They carry no members, the same as the existing ones, because the pattern already in this file is markers only.

Other files change as well, probably the class declarations that reference these interfaces. I still need to check that every new name matches exactly what those files expect, and that none of these interfaces is already declared somewhere else in the namespace. A duplicate declaration or a mismatched name would only appear when building. I'm not adding a test, because the interfaces have no behaviour. A successful compile of the namespace is the real check.